The CORC and ENCS modules test for the wrong licence type member when choosing their dated-licence branch. Licences of that kind probably do not take the intended path. Both modules should recognise the correct type so their licence state is judged as designed.

Today the CORC and ENCS checks first handle `TipoLic.NONE`, which activates the module and allows it. Their next branch, which compares against an end date, is keyed on `TipoLic.ANUAL`. The dated licences these modules carry are probably typed `TipoLic.USEIT`, so they skip the branch meant for them. The fix is to key both branches on `USEIT` and leave the body of each branch alone. The companion edits elsewhere are probably part of the same cleanup aligning names with their real members: `aen` becomes `RegAlteracoes`, `Agrupamento` becomes `TipoProjecto`, and `Lic` gets qualified as `MwwWebAcesso.Lic`.

Some things still need a look. I need to check whether `ANUAL` is still used anywhere else or should stay a separate case. I also need to check whether other modules in this class branch on the same member and need the same correction. A test should confirm that, for both CORC and ENCS, each licence type value takes the intended branch.